The step menu's position offsets for the acquisition fields (object list and plain fields, each with and without the dock bar), plus the default and reduced offsets, are all hard-coded to zero. The comment says so: nothing gives their sizes. So the menu never shifts to clear those fields, whatever the layout wants. Layout authors should be able to set each offset by name in the main window's resources. Where no resource exists, the menu should keep its current zero offset so nothing else breaks.

Right now SiCStepMenuProxy<T> declares six public static readonly Thickness fields, from AcquireObjectListFieldPositionOffset to ReducedPositionOffset. Each is initialised once to new Thickness(0). Callers read them to place the menu, so every placement offset is zero and the layout has no say. The values should come from the layout, and the natural place for that in WPF is a Thickness resource with a known key.

I'll turn each field into a static get-only property of the same name and type. A field read and a property read look the same at the call site, so callers probably compile unchanged, but I still need to check that none uses them where only a field works, such as a const-like context or a ref argument. Each property passes its own nameof to a small helper. The helper calls Application.Current?.MainWindow?.TryFindResource with that name. It returns the value when the result is a Thickness, and new Thickness(0) otherwise. A static readonly field would be filled before the main window or its resources exist, which is why the lookup happens on every read. Reading it each time also picks up resource changes, such as a swapped theme dictionary.

Edge cases: Application.Current can be null, for example in unit tests or a designer. MainWindow can be null early in startup. A resource can be missing or hold a value of the wrong type. Each of these gives zero, which matches the behaviour today. Tests should check that a main window holding a Thickness under, say, DefaultPositionOffset returns that value. They should also check that a missing key, a non-Thickness value and a null application all return zero.